The hero dialog's list of large upgrade boxes uses the same default upgrade selection as other screens, so it does not show the set of upgrades this detailed view should present. The dialog should list that fuller set. The dialog files also carry unused using directives that should go.

Today the dialog loops over hero.GetDisplayUpgrades() with no argument. For each entry it reuses an existing HeroUpgradeBoxLarge, or adds one when heroUpgradeBoxes.Count < i + 1, so the dialog shows exactly what the default call returns. The boolean overload of GetDisplayUpgrades probably exists to give this view a different set. I'm passing true here rather than filtering in the dialog, so the selection rule stays with the hero. I still need to check what the flag changes and that every other caller keeps the default.

The box pool already grows on demand, so a longer list just creates more boxes. I should confirm that leftover boxes are hidden when a hero has fewer entries. While I'm in the file I'm dropping the unused Engine.Events import, as in the other dialog files. A test should check that the dialog builds one box per entry returned with the flag set, for a hero whose flagged and unflagged lists differ.